The login and enter-game response handlers test for success by casting the result code to an integer and comparing it with zero. This hides what the check means and can quietly break if the enum changes. The success checks should read in terms of the named result codes.

LoginLoginRes and the enter-game handler both test `(int)res.res == 0` and then, in the same condition, compare `res.res` against named enum members such as `ret_error_code.ERROR_LOGIN_ALREADY_LOGIN` and `ERROR_ENTERGAME_ALREADY`. So half of each condition uses a magic number and half uses the enum. The zero means success, but a reader has to know that. It also depends on SUCCESS staying at value 0. I'll compare against `ret_error_code.SUCCESS` directly. I am not adding a helper such as an IsSuccess method, because three call sites don't justify one.

This only holds up if `ret_error_code.SUCCESS` is defined as 0. I still need to confirm that in the generated protocol enum. If it is, the behaviour of both handlers doesn't change: the "already" codes are still accepted alongside success. The same cast pattern shows up in other response handlers, such as the item shop buy response in BuyPropWindow, and those should be converted too so the codebase is consistent. A test should send a result of 0, each "already" code, and some other error code, and check that only the first two kinds reach the success branch.